Across the core library, code still spells out fully qualified System names and routes some calls through a framework compatibility helper, even though the project now builds against a modern .NET. The group-merging helper should read like the rest, with no change in behaviour.

Add<T> currently declares its union, failed and canJoin parameters as System.Func and System.Action<System.Exception>, and catches System.InvalidOperationException. That qualification is noise now that other files are also dropping it, so I shorten these to Func, Action, Exception and InvalidOperationException. This only works if System is in scope for this file, either through a using directive or implicit usings. I still need to check that. I also need to check that no type in SolraZo.Core or its imports is called Func, Action, Exception or InvalidOperationException, because one would silently shadow the System type and change what the catch matches.

Nothing else changes. The copy into merged, the restart at i = 0, and the `when (keepFailed)` filter that adds existing to skip and calls failed all stay the same. A clean build is the main check. The existing tests should still show that with keepFailed the InvalidOperationException is reported through failed, and that without it the exception propagates and groups is left untouched.